Many preload scripts assign Unity layers as bare integers: 8 for the general objects and 9 for player objects. This includes the regent, hinder, shadow, breeze, wobble and tremor preloads, as well as the player setup. Nothing in the code says what those numbers mean. If the layer layout in the project settings ever changes, someone has to hunt down every literal by hand. We want every script to take these layer indices from one named, shared definition, so the meaning is readable and a change needs one edit. Runtime behaviour must stay exactly the same.

In the regent preload, each of the five regent children ("regent_1" through "regent_5") gets its layer set to the literal 8, and so does the "regents" parent. That parent is then attached under "0.General". The same pattern appears in the hinder, shadow, breeze, wobble and tremor preloads. The player preload uses 8 for its general preload and process holders, and 9 for player models and the holders parented under the player. Nothing ties the value 8 to the general group or 9 to the players group except convention. A reader cannot tell why these numbers were chosen, and a future layer reshuffle would mean finding every occurrence.

My plan is to put two named constants on EngineProcess: GENERAL_LAYER_INDEX for what is now 8, and PLAYERS_LAYER_INDEX for what is now 9. Every assignment then references those. I considered making a small static class of its own. Another option is looking layers up by name with LayerMask.NameToLayer. But EngineProcess already looks like the central engine class the preloads revolve around, so keeping the constants there fits. A name lookup would add a runtime string dependency and a failure mode, returning -1 for an unknown name, that the literals never had. Constants keep the behaviour identical and resolve at compile time.

The main edge case is mapping each literal correctly. In the player preload, 8 and 9 are both used in the same file. The holders under "0.General" must become the general constant, and the model and the holders parented to playersChildren must become the players constant. Mixing these up would silently change which cameras render the objects or which physics layers interact. The constants' values must be exactly 8 and 9. I also need to look through the remaining scripts for other bare layer literals, including any culling masks or layer comparisons. Those may be written as bit shifts rather than plain indices and would need care. I shouldn't assume the visible preloads are the only users.

There is little to test beyond checking that nothing moves. A useful check is an edit-mode or play-mode test that runs the regent preload and asserts that the "regents" object and all five children report layer 8. A similar check for players should assert layer 9. A second test can pin EngineProcess.GENERAL_LAYER_INDEX to 8 and PLAYERS_LAYER_INDEX to 9, so an accidental edit to the constants is caught.